In the cache-busting service, the local variable that holds the file's last write time is named `fileInfo`, although it holds a `DateTime` and not a `FileInfo`. Anyone reading the stamping code is likely to misread what it holds. Give it a name that says what it is, and leave the output of every mode exactly as it is.

The method checks that the file exists, then stores the result of `File.GetLastWriteTime(fileFullname)` in a variable called `fileInfo`. The name suggests a `FileInfo`, but the value is a `DateTime`, and only its `Ticks` are ever used. They are used in three places: the path-mode insert when the path has a folder part, the path-mode fallback that makes the stamp the first segment, and the query-mode append after `?v=`. I'll rename it to `lastWriteTime` so the name matches the API call it comes from and the type it holds.

This is a rename only. Each use of `.Ticks` stays the same, so the "/v-{ticks}" segment, the query value and the fallback for other modes do not change. I could switch to constructing a real `FileInfo` so that the name would be correct, but that changes the lookup for no benefit. The variable is local, so nothing else needs updating. The existing tests should keep passing as they are. If none pin down the output of both the path mode and the query mode, one for each would guard against a later slip here.